The result-count view model in Selmetra.Calibration.Metcal.ViewModels no longer builds. Its TestPassStatus name and the PassIndeterminate and FailIndeterminate members do not resolve to the pass-status enumeration the project now uses. The five counters (pass, indeterminate pass, marginal, indeterminate fail, fail) need to be keyed by that enumeration's values again, so that each incoming test result is added to the right counter and the summary matches what is stored for the result.

Right now the view model fills CountData with five ResultCountData rows, one for each status, each cast to int. GetCountItemToUpdate switches on that int and returns the row at a fixed INDEX_ position. All of this is written against a TestPassStatus type with members Pass, PassIndeterminate, Marginal, FailIndeterminate and Fail. The statuses probably come from Selmetra.Calibration.DatabaseUtils.TestPassStatuses now. That type names the two indeterminate members Indeterminate_pass and Indeterminate_fail, and the underscore form is unclear, but I have to match it.

Renaming TestPassStatus everywhere would touch more code than needed. Instead I'll add a using alias, TestPassStatus = Selmetra.Calibration.DatabaseUtils.TestPassStatuses, so Pass, Marginal and Fail keep their current spelling. I'll change only the two indeterminate member names, both where CountData is filled and in the switch cases. At least one other file needs the same alias. The other files touched alongside this one mostly change using directives.

The comment about insertion order still holds. The rows have to stay in the same sequence because GetCountItemToUpdate reads them by position, so I won't reorder anything. A test should feed each of the five enum values, cast to int, into GetCountItemToUpdate and check that the returned row is the one whose key equals that value. That confirms the indexes line up. I still need to check that the integer values of the new enumeration match what the results actually carry.